The event and id vocabulary in the simulation has drifted apart. Employment code reports job losses and agreement news under its own event kind and with severities like "Warn" and "Notice", while other systems use "Warning", "Good", "Ok" or "Major" for the same ideas. The UI cannot filter or colour events consistently. The employment system should report through the same small set of event kinds and severities as the rest of the game. It should also read town ids and workplace kinds the same way other systems do, and its behaviour and messages should not change.

Today the employment system posts its events with EventKind.EmploymentChanged. Job losses, broken agreements and concluded agreements use EventSeverity.Warn, EventSeverity.Info or EventSeverity.Notice. It reaches into w.Towns by casting typed ids, as in (int)c.Town and (int)tid, and it treats a commute as feeding an agreement only when c.Workplace.Kind is WorkplaceKind.Factory. The text of every message and the logic around it are fine. What differs is the naming: elsewhere the same idea is spelled differently, with Warning next to Warn, Good next to Notice, Ok next to Info, and Major for severe incidents. The event kinds are just as uneven, for example CompanyMilestone and IndustryLevelChange, each named after one trigger rather than its subject area.

The cause is plain drift. Each system picked whatever enum member seemed right when it was written, and the enums grew synonyms. I am consolidating rather than adding aliases, because aliases would keep the ambiguity alive for anyone filtering events. So each system moves onto one set. Kinds are named by domain, so employment events become Employment, just as company and industry events become Company and Industry. Severities collapse to Info, Warning, Opportunity and Critical. For this file the mapping is direct. Both Warn uses, for lost jobs and for an agreement broken with a penalty, become Warning. The concluded agreement stays Info. The industry's agreement proposal, currently Notice, is really something the player may want to act on, so it becomes Opportunity, the same choice made for a successful listing or a completed upgrade.

For the town lookups I am replacing the int casts with .Value on the id. The rest of the file already uses town.Id.Value and ind.Id.Value when emitting events, and a.Industry.Value in the agreement match, so reading .Value keeps indexing consistent. It also stops depending on an explicit conversion operator that may be going away. The result is the same index as long as the cast and Value agree, which I expect but should confirm on the id type.

The workplace check changes from WorkplaceKind.Factory to WorkplaceKind.Industry. The comparison right after it matches a.Industry.Value against c.Workplace.Index, so the workplace really refers to an industry. The old name was misleading, especially now that farms are distinguished by placement rather than by a separate kind. I need to confirm the enum is renamed and that no other member meant "industry" under a different name, or agreements would silently stop accruing.

This cannot land alone. The enum definitions for event kinds, severities and workplace kinds have to change together with every caller: the corporate command handlers, construction, industry maintenance and probably the UI code that maps severity to colour or icon. Saved games that persist event kinds or severities by name or number probably need a look too, since removed members could break loading old events.

Tests should pin down that removing a commute still emits one Employment/Warning event with the same Italian reason strings. An agreement that ends should still produce Employment/Info, a broken one Employment/Warning with the penalty transferred, and a new proposal Employment/Opportunity. The commute tally should still add Staff headcount to EmployedStaff on the right town, and only commutes to industry workplaces should count toward an active agreement for the matching carrier.